When the host sends a new tree structure to the navigation area, a subgroup from the previous structure can still appear under a group in the new tree, even though the new model lacks it. This shows up after a user-level change has hidden and then revealed the group. The tree should show only what the current data model contains.

BuildTreeView clears TreeView1.Nodes before building the new tree, but it does not clear m_InvisibleNodes. That collection probably holds the nodes hidden by a user level below their VisibleFrom. If the user level drops while the old structure is loaded, the old Diagnosis node, with its Trend child, ends up in m_InvisibleNodes. It survives the rebuild. When the level rises again, that stale node is probably restored in place of the new Diagnosis, and the old Trend comes back with it. The fix I'd go for is to clear m_InvisibleNodes next to the Nodes.Clear at the top of BuildTreeView. Keeping hidden state across a structure change makes no sense, because the new model decides what exists. Trying to reconcile old hidden nodes against the new model would be more work for no benefit.

For the test, I need to send a second structure to an existing area. So I'll split the structure-sending step out of the NavigationArea helper in TestSupport into its own SetStructure routine. The test loads a Device/Diagnosis/Trend structure with Diagnosis VisibleFrom='1'. It sets the user level to 1, then to 0. Then it sends a structure with Diagnosis but no Trend and sets the level back to 1. It should assert that Device has only Diagnosis under it and that Diagnosis has no child nodes.